The connection code still imports and refers to the old `MFilesAPI` and `MFiles.API.Authentication` namespaces. The rest of the solution is moving to the `CyviRel`-named namespaces. This file needs to follow so the project compiles against the renamed assemblies and stays consistent.

At the top of this file, the using directives pull in `MFiles.API.Authentication` and `MFilesAPI`. Further down, the code that builds the `authentication` object from `authResult` fully qualifies the enum as `MFilesAPI.MFAuthType.MFAuthTypeSpecificMFilesUser`. That comparison picks `Authentication.AuthType.MFiles` or `Authentication.AuthType.Windows`. The Authentication struct and many VAF files are switching to `CyviRelAPI` and `CyviRel.VAF.*` at the same time. Once the old namespaces go away, this file stops building. Its `MFAuthType` would also no longer match the one `Authentication` now takes in its constructor, `GetUsername` and `CloneFor`.

The fix is a straight namespace swap. I change the two usings to `CyviRel.API.Authentication` and `CyviRelAPI`, and requalify the fully qualified enum reference. The member names stay the same, including `MFAuthTypeSpecificMFilesUser`, and the ternary logic is untouched. I'm not adding aliases to keep the old names working, because every other file uses the new names directly. Any test only needs to pin down that mapping: a specific M-Files user gives `AuthType.MFiles`, and anything else gives `AuthType.Windows`. A build of the whole solution should show whether any old `MFiles` references remain.